The AttendanceAmount and CalItemDBEGINDATE properties on this WinKart report entity raise property-changing and property-changed notifications every time they are assigned, even when the new value equals the current one. Both are key parts. Redundant assignments can therefore look like key edits and trigger needless change handling. These setters should stay silent when nothing actually changes and notify exactly as they do now when the value really differs.

Right now both setters run the same steps without any check. They call the partial hook On…Changing(value), call ReportPropertyChanging with the property name, store the value through StructuralObject.SetValidValue(value, false), then call ReportPropertyChanged and the On…Changed hook. The false argument makes a null assignment throw, because these are key parts. Nothing compares the incoming value with the backing field, so assigning the same string again still fires the whole notification chain. That notification probably reaches change tracking, and for a key property a reported change can be treated as an attempt to modify the key.

I'll wrap the whole body of each setter in an inequality check against the backing field, _AttendanceAmount or _CalItemDBEGINDATE. The validation, hooks and notifications then run only on a real change. The other option is to compare inside SetValidValue or in the hooks, but that would still raise ReportPropertyChanging first, so the guard has to come before everything. Both fields are strings, and C# `!=` on strings compares values, not references, which is what I want. I'll update the comment above each setter so it matches the new behaviour.

A null edge case matters here. If the field currently holds a non-null value and null is assigned, the values differ, so SetValidValue still runs and throws as before. If the field is still null and null is assigned, the guard now skips the call and nothing throws, where before it did. Tests should check that assigning an equal value raises no PropertyChanging or PropertyChanged events, that a different value raises both once, and that null on a populated property still throws.